In the mushroom collection screen, two things go wrong. Closing the mushroom detail dialog leaves the first menu box unresponsive. The scroll menu can also be tapped again while a previous move is still running. After the tutorial, a scroll tap should only register when input is allowed, so moves don't overlap.

When the cancel path closes dialogMushroomDetail, it plays the cancel sound, hides the dialog and clears isShowDialog. It never turns listBoxMenu[0] back on. Opening the dialog probably disables that component, so after one visit the first menu box stays dead. I'll re-enable listBoxMenu[0] in that same branch. I still need to check where it gets disabled so the two paths match.

The scroll menu tap is guarded only by isShowDialog. The comment there says touch and swipe stay off until MoveMenuDone, and that MoveMenuDone restores them only once the tutorial is done. Nothing actually checks canTouch, though, so a second tap during a move starts another one. I'll require canTouch, but let the tap through when PlayerPrefs "CGCPBTutorial" is 0. During the tutorial canTouch may never come back, and the tutorial needs the scroll to work.

A test should check two things. First, a tap during a move is ignored once the tutorial is done. Second, after the dialog closes, the first menu box responds again.